The character select carousel stops dead at its ends. Spinning past the last card leaves the cards stuck on the final frame instead of going around. Spinning in the negative direction also breaks tapping a card to select it. Players should be able to spin the carousel endlessly in either direction and then pick the centre card.

Each card's Animation has its wrapMode set to ClampForever, so once normalizedTime runs past the clip end the card freezes on the last frame. Switching to WrapMode.Loop makes normalizedTime wrap past either end, so the cards travel around the ring. Looping the clip is the natural fix here. Clamping or wrapping the time value by hand in the spin update would only repeat what the animation system already does. The driving code in other files that advances the animation time still needs a look, in case it clamps the time itself or assumes a non-negative range.

Once the carousel can spin both ways, spinSpeed can be negative. The tap check, spinSpeed <= 0.1f, would then pass during a fast reverse spin, so a card could be picked while the ring is still moving quickly. Comparing Mathf.Abs(spinSpeed) against the same threshold fixes that. A test should cover three cases: spinning past the ends in both directions keeps the cards moving, a fast negative spin does not select a card, and a slow spin in either direction does.